The message-parsing code in the transfer namespace has small bits of clutter. There is a stray doubled semicolon after the delimiter search, a leftover commented-out reference, and a double space in a method parameter. Tidy these so the parser reads cleanly, without changing how messages are split, parsed or dispatched.

The loop that splits the buffer on "\n\n" assigns endOfMsgIndex with a trailing empty statement (";;"). It is harmless but looks like a typo and invites the question of whether something was dropped. Just before the key is extracted with field.Substring(0, idx).Trim() there is a dead comment, //FaspProcessor.MessageField, that says nothing about the logic around it. The signature of notifyListeners has two spaces between string and currMsgType. I'll remove the extra semicolon, delete the stale comment, and normalise the spacing.

None of this changes behaviour. The delimiter handling, the value offset after the colon, and the switch on currMsgType all stay as they are. The explanatory comments about buffering and the single-space assumption stay too, because they describe real quirks. Nothing else should need to change. Any existing parser tests that feed in multi-message buffers should pass unchanged, and that is the only check worth making.